The profile control draws its polyline in the wrong place and too rarely. A value of zero sits above the bottom of the frame rather than on it, a value equal to Range goes past the top, and the last sample stops short of the right edge. The drawing is also not refreshed when the control is first laid out, resized, or given a new view model, so it can stay blank or stale. After being unloaded it stays subscribed to the view model. The plot should fill the frame exactly and stay current.

Today Render runs once at initialization and then only when the attached ApoTomeProfileViewModel raises ProfileDataChanged. At initialization the canvas usually has not been laid out, so its actual size is zero and Render stops without drawing anything. Nothing redraws when the control is loaded or resized, so the drawing stays blank or keeps an old scale until the data happens to change. OnDataContextChanged picks up the new view model and the brushes but does not redraw either. The subscription made there is never dropped when the control is unloaded, so a view model that lives longer than the control keeps it reachable and keeps calling Render on it.

The geometry is off by two units vertically. The drawing area is the canvas size less one unit of frame on each side, so a 202 by 102 canvas gives a 200 by 100 area whose bottom edge is at y = 101. The code sets originY to actualCanvasHeight minus borderThickness, which is 99. A zero value lands two units above the frame's bottom, and a value of Range lands at -1, outside the top. The origin should be actualCanvasHeight plus borderThickness. Horizontally, deltaX is width divided by dataCount, so sample i sits at the left edge of slot i and the last sample never reaches the right edge. Dividing by dataCount minus 1 puts sample 0 on the left edge and the last sample on the right. With 101 samples on a width of 200, sample 100 then lands at x = 201, and a value of 25 with Range 50 lands at y = 51. I also need to correct the comment that quotes the old numbers.

For refreshing, I would hook Loaded, Unloaded and SizeChanged in the constructor next to DataContextChanged, and call Render at the end of OnDataContextChanged. I could try to defer one render until layout completes, but Loaded plus SizeChanged covers the first real layout and every later one without extra state. Render already returns early while the size is zero, so calling it too soon costs nothing. The click handler still only calls Reset and relies on the event, so only its comment changes.

For the subscription, OnUnloaded detaches from profileViewModel and OnLoaded reattaches it. In OnLoaded I remove the handler before adding it, because the control can be loaded while the subscription from OnDataContextChanged is still in place. Without that step it would be subscribed twice and render twice per change. If the data context changes while the control is unloaded, OnDataContextChanged probably subscribes right away. That needs a look, though the remove-then-add in OnLoaded at least keeps it from doubling.

One edge case needs a check. With the new divisor a single sample makes deltaX infinite, and the point at i = 0 becomes NaN. I need to look at whether the code before the loop already rejects arrays of fewer than two samples. SizeChanged fires on the control rather than the canvas, but the canvas is probably resized in the same layout pass, so its ActualWidth should be current when Render reads it.

A test should use a 202 by 102 canvas, 101 samples and Range 50. It should check that sample 0 is at x = 1, sample 100 at x = 201, a zero value at y = 101, a value of 25 at y = 51 and a value of 50 at y = 1. It should also check that resizing or loading redraws, that raising ProfileDataChanged after unload does not render, and that unloading and loading again renders once per event, not twice.